When the admission chart's «Поступил в реанимацию» is saved with the reanimation division and bed and the event's reception diagnosis, the server should create the chart's first division card. When the save reaches the server from a process over .NET Remoting, this goes wrong. The chart, its case and their new records arrive each in an apartment of its own. A handler that fetches through a link then gets a different instance from the one that was sent, so the server does not reliably write the card. The objects of one message should keep the shared identity they had on the sending side.

Right now the deserialization constructor takes the apartment from the StreamingContext and falls back to a fresh Apartment when the context has none. That is the case for a message that arrives over .NET Remoting. So every object in such a message gets a separate apartment. Later, in the deserialization callback, each object registers only in that private apartment. A chart and the case it links end up in different apartments. When a handler fetches through a link, the lookup in the chart's apartment does not find the sent case or its new records. I can't simply give the formatter a shared context here, probably because Remoting builds the formatter itself.

My plan is to keep the fallback but remember in a non-serialized flag that the apartment is the object's own. At the end of the callback, after registering, the object gathers its linked group. It walks the fields and skips ChildList, because a child list's items are restored later by their owner's callback and will join then. For each link it records the target's apartment. It follows further only objects that still have their own apartment. A linked object whose deserializedFields is still set has not been restored yet. I add it to the group but don't walk it, since its own callback will share its links. Then I pick the largest apartment among those collected and move every object of the smaller ones into it, reassigning apartment and registering each one. That way groups formed earlier in the same message merge, and objects already living in a real apartment keep it only when it is the largest.

For cycles, I clear the flag before pushing an object, so each one is walked once, and I compare apartments by reference. An object that came with a context apartment never enters this walk. I rely on the apartment exposing Count and Objects.

On the server, Commit also needs to write a new child that a handler's notice adds to an already collected object, such as the first division card. That lives in the processing code. The test should save the temporary reanimation record, which brings along the chart and the case. It should then assert exactly one division card row for the movement and the original division.